The image conversion settings expose a misspelled public field, ImageQuqlity, and its doc comment repeats the typo. This is the JPEG quality used when saving converted images. The field should be spelled ImageQuality so callers and readers find it under the obvious name.

Convert saves any format other than "PNG" as JPEG. It builds an EncoderParameter on Encoder.Quality from the static ImageQuqlity, which defaults to 85. Nothing is wrong with the behaviour, only the name, and the summary comment above Convert carries the same misspelling. This is part of a wider cleanup of misspelled identifiers, alongside GetDeciaml and SetDeciaml, DeCompress, deSerialize and requirColor. I am renaming the field rather than adding a correctly spelled alias. A second field would let the two values drift apart.

Because the field is public static, it can be read or assigned elsewhere, for example from configuration or settings code. I still need to search the project for every reference to ImageQuqlity and update each one, or the build breaks. The default of 85 and the PNG/JPEG branching stay as they are. A test should check that saving to JPEG still uses the value in ImageQuality, and that changing the field changes the encoder quality.